When the bucket is incomplete, browsing and downloading break. For example, a category folder may lack its manifest, or a category or case may lack its thumbnail, or a case may lack a 360° image. The category and case lists should still show every usable entry and hide folders that have no manifest. Downloading a case should still finish with its manifests cached. A partly broken backend should not lock users out of content that is fine.

The app probably assumes that every object it lists or downloads exists. If a category folder has only a thumbnail and no manifest, or if a thumbnail or equirectangular image is missing, the fetch probably throws. That failure then takes down the whole category list, the case list or the case download, not just the one entry. I want each piece to fail on its own. A category folder without a manifest is skipped, so "Broken" never gets a button. A missing thumbnail means the button is drawn without an image, and "Water" and "Harbour" still appear. During download, a missing image or thumbnail is passed over, and the rest of the case is still cached and the "Downloaded" state is reached. I will not write empty placeholder files into the cache. A missing thumbnail should leave no Thumbnail.jpg on disk, so later code does not mistake an empty file for a real image.

The places to change are probably the category and case listing and the case downloader. Each object fetch there has to treat "not found" as absent and not as fatal. The test should seed a folder that holds only a thumbnail, and delete the Water and Harbour thumbnails and the Pier image. Then it checks several things. The lists show Water and Harbour but not Broken. The download completes. EquirectangularElements.json is cached and Thumbnail.jpg is not. Reopening the case still offers equirectangular element buttons. The test reseeds the backend in a finally block so that other tests see the full data again.